In the options menu code, the handlers and menu entries behind the three volume sliders carry colour names: blue, green and alpha. Those names say nothing about what the sliders do. The blue one sets the sound effect volume, the alpha one sets the music volume, and the green one drives a third slider. Anyone reading or changing the slider logic has to trace each handler to learn what it controls. I'd like these entries and handlers named for the volume they adjust, and the nearby comments updated to match. Menu order and slider behaviour must not change.

The menu constructor builds three entries in a row: blueMenuEntry at index 10, greenMenuEntry at 11 and alphaMenuEntry at 12. They are wired to BlueClick, GreenClick and AlphaClick. Reading the bodies makes the real roles clear. AlphaClick moves a knob only while its toggle is on and ends by calling AudioManager.ApplyMusicVolume. BlueClick returns early when soundEffects is off, clamps soundKnob, computes AlsaNor.soundVolume and calls AudioManager.ApplySoundVolume. GreenClick first checks tutorial. Its body is longer, but it appears to follow the same slider pattern for a third volume. The colour names look like leftovers from a colour picker layout and no longer describe anything.

The change is purely a rename. AlphaClick becomes MusicVolumeClick, BlueClick becomes SoundVolumeClick and GreenClick becomes SecondaryVolumeClick. The three local MenuEntry variables get matching names. "Secondary" is the most honest label I can give the third slider without claiming more than the code tells me, since its gating flag is tutorial rather than something audio-specific. I am keeping the Insert indices 10, 11 and 12 as they are, so the on-screen order stays the same.

I am deliberately leaving the text keys alone: buttonfreebruh, buttongamewifi and buttongameholdem. Their names are just as unclear. However, they probably live in a resource class shared with other screens, and renaming them would reach beyond this file. RedClick and redMenuEntry also stay as they are. The entry uses text.buttongame, and I have not confirmed that it is a volume control, so renaming it would be guesswork.

Two comments refer to the old handler names. One sits above the musicKnob setup and explains that the knob starts at 592 + (100 - value), so 100 is the left end and 0 the right. It says this matches AlphaClick, BlueClick and GreenClick, and it needs the new names. The other sits in the sound handler and says it uses "the same mapping as the alpha slider". That should now say the music volume slider. Nothing in the arithmetic changes. The soundVolume computation, including the & 65535 mask and the special case for a wrapped -1, stays exactly as it is. Any change to that behaviour belongs in a separate task.

Because the handlers are private, the only callers should be the Selected subscriptions in this constructor. I still want to search the project for the old identifiers, including any reflection or string-based references, before I consider the rename done. Leftover direct references to AlphaClick, BlueClick or GreenClick would fail to compile, so the build itself is a good check.

Behaviour should be identical, so a test should confirm that nothing moved. Selecting the entry at index 10 should change soundVolume and not when soundEffects is false. Selecting index 12 should change musicVolume only when its toggle is on, and then apply it. Index 11 should keep its tutorial gating. The knob-to-value mapping should still give 100 at the left end and 0 at the right, with the initial musicKnob.X position unchanged for a given musicVolume.